When saving the favourites list fails, either the local save or the sync, the background worker exits early and the wait icon in the main window's top area never goes away. The busy indicator should always clear once the operation finishes, whether it succeeded or failed.

Right now the worker's DoWork path calls ARAP_DataUsage.DU_Save and returns right away if strErrorCode is not ERRORCODE_OK. The existing comment says this plainly: Done is never reported, so the wait icon stays visible. Only the success path reports Done, and that is probably where the icon gets hidden. EV_BgwWorker_RunWorkerCompleted runs no matter which way DoWork exits, and it already branches on strErrorCode. So it is the one place that sees every outcome. I could report Done before each early return instead, but every new failure branch would have to remember to do that.

So I'll collapse UI_MainWindow_TopArea_WaitIcon_Border at the top of the completion handler, before the strErrorCode check. RunWorkerCompleted fires on the UI thread, so touching App.wdMainWindow there is fine. On the success path the icon may already be collapsed by the time the handler runs, and collapsing it again does no harm. I'll also reword the DoWork comment so it no longer says the icon stays visible. A test should force DU_Save to fail and check that the icon is collapsed after completion, and also check the success path still ends with it collapsed.